Several command helpers expose members whose names do not say what they hold. On the project-data loader used by the house-property check, the key list is called ParameterKeys and the name list Names, which makes the check hard to read. Rename these members consistently across the helpers, so the code is easier to follow, with no change to what the commands do or report.

Today the command creates a ProjectDataLoader, sets Names to two table strings before opening a transaction, then sets ParameterKeys to five more table strings. It checks that no current DescribeHouseProps row matches BuildSummary, invokes the house property, reloads Rows, and tests ParameterKeys.All(HasRowNamed) to build the report. The values and their order stay as they are. Only the member names change: Names becomes names, and ParameterKeys becomes ExcludedNames. I pick ExcludedNames over a name based on "keys" because the list is really a set of row names. They are passed to HasRowNamed, not used as parameter keys. I still need to look at how BuildSummary and HasRowNamed read this list, to confirm the new name fits.

The same kind of cleanup runs through the other helpers: Plan2 becomes plan, Candidates2 becomes cand, db becomes Database, tr becomes Transaction, pl becomes Polyline, tp becomes Junction, and U becomes ToUnits. So the declarations in ProjectDataLoader and every other use site have to be renamed in the same step, or the build breaks. No logic changes here, so a test only needs to pin down that the report text for both outcomes, noStaleRows and allKeysPresent, stays the same as before.